The game mishandles saved dates when the device's culture changes, and some timers go stale after time away. Dates are written and read using whatever culture the device has at that moment. Under a different culture, such as Thai with its Buddhist calendar, a saved date can be misread, so a daily bonus like the tower's chance refill may be granted twice. Countdowns that only tick while frames run can also show old values after the game is paused. On the event page, returning after the period has ended should show "Event Ended". A coin prize earned before a restart should still be there to claim. Each of these needs test coverage.

Across the codebase, timestamps are stored with a bare DateTime.ToString() and read back with Convert.ToDateTime without a culture. Both follow the thread's current culture. A string written under one culture and read under another, th-TH being the sharp case because of its calendar, either throws or gives a different date. The fix I am applying elsewhere is to write and parse with CultureInfo.InvariantCulture at every site: offer start time, first login, tavern advert cooldown and energy. I prefer that to changing the stored representation to ticks or another format, because it keeps the string shape each site already writes and only fixes which culture it is written and read with. Strings saved earlier under a non-invariant culture are still a risk, and that needs a look.

For the event page, the tower's daily chance refill probably compares a saved date with today. A culture-dependent parse could make it think the refill has not been given. In the event page tests, I want the refill scenario to reopen the page while the thread culture is th-TH and assert that Chance stays at 2. The culture must be restored in a finally block so a failure does not spill into other tests.

The second concern is time spent away. Frames do not run during a pause, so anything tracked by a per-frame countdown has to be recomputed from the stored date on resume, as the offer viewer now does in OnApplicationPause. The test pauses, moves TowerBoard.ResetDate one second into the past, resumes, and expects the period text to read "Event Ended". Finally, I want to pin down that a pending coin prize survives s.Restart(). Reopening the page should show the claim panel again with the amount "100", before the existing claim step runs.